In the plane design code, several places ask the data interface how many floors a linked model has. Each stores the answer in a local named `num` and then uses it as the bound for rebuilding `plane_001001.ModeFloorName`. The name says nothing about what is being counted, so a reader has to trace it back to `GetFloorNum` to understand the loop and the mismatch check. I want these locals to have a name that says they hold the floor count. Behaviour must stay exactly as it is. This is a readability cleanup only.

There are four sites with the same pattern. Each calls `MyDataInterface.DATAInterface.GetFloorNum` with either `plane_001001.ModelRelate[i]` or `ModelRelateInfo` and puts the result in an int called `num`. It then clears `plane_001001.ModeFloorName` and loops from zero up to, but not including, `num`, building a `CSimModelRelateFloorInfo` on each pass. In the first site, the clear and rebuild only happen when `num != plane_001001.ModeFloorName.Count`. The other three sites clear unconditionally. The problem is only that `num` is an opaque name. The loop indices `i` and `j` are already in use in these blocks, and the outer loops at the first and third sites use `i`, so a vague `num` next to them makes it harder to see which value bounds which loop.

I'll rename each local to `floorCount`. That follows the method's meaning without copying its awkward "Num" suffix. Renaming the method itself is out of scope because it lives on the data interface and probably has other callers. Each `num` is a local scoped to its own try or if block. Giving all four the same new name therefore can't clash, as long as nothing else in those blocks is already called `floorCount`. I'll check that before building. Every reference has to move together: the declaration, the inequality check in the first site, and each `for` bound. A missed reference would not compile, so the compiler catches that mistake.

The comparison stays `!=` and the loop bounds stay strict `<`. I'm not touching the conditional versus unconditional clearing, the exception handling, or the `ModelType == "YJK"` branch. No new test is needed for a pure rename. A clean build plus the existing behaviour is enough. If there is coverage, the useful check is that `ModeFloorName` still ends up with exactly as many entries as `GetFloorNum` reports. It should also stay untouched in the first site when the counts already match.